The Talk with Scientist tiles on the Home screen do nothing today. The collection is never filled from the school menu, and tapping "Ask a question" or "Episodes" does not reach a page. A signed-in student should see those two tiles. The first should open the question page for the current talk, where earlier questions from other students are listed and a new one can be submitted. Submitting with an empty question should warn that required values are missing. The second should list the talk's episodes.

Home sets cvVidnyanganga.ItemsSource from schoolMenu.GetVidnyanGangaMenu(). A comment there already says Talk with Scientist opens through OpenMenuPage, but cvTws never gets an ItemsSource. OpenMenuPage handles "ExpertQuestion" and similar ids and has no case for the TWS ones. The selection handler also only accepts ApplicationSchoolMenu items and returns for anything else. Core's SchoolMenu tiles, which is probably what GetTWSMenu returns, are therefore silently ignored.

I'll bind cvTws to schoolMenu.GetTWSMenu() and add "AskQue" and "Episode" cases to OpenMenuPage. Both pages need the talk itself. I could pass an id in with the menu item, but the menu is static while the competition comes from the backend. So I'll take the first entry from CompetitionActivity.GetCompetitionActivity with the member's security key and hand it to TWSQuestions or Episodes. In the selection handler, a SchoolMenu item goes straight to OpenMenuPage before the ApplicationSchoolMenu check. That keeps both kinds of tile working. If the activity list is empty, talk is null, and the pages probably need to cope with that; that still needs a look.

The test replies with two competitions, Talk with Scientist first with CompetitionId 5, and pins several things. Questions load via GetTWSQuestions?programId=5 and render as "Que: … | By: first last | From: school". Saving an empty question shows "Please fill all required values." and a filled one posts SaveTWSQuestion and shows the success text, keeping the existing "sumitted" spelling. Picking the second tile opens Episodes, fetched with GetCompetitionLink?competitionId=5, with two items in cvEpisodes.